The end-of-PvP request cannot carry what the server needs to record a match. The existing end-battle parameter only covers the older shape built around a troops list. The server's result procedure (Proc_SetPvpResult) expects the result, the shine count, the ranking state, each unit's population use and the per-wave play data. Without these fields, finished PvP battles cannot be reported correctly.

EndPvPBattleParam today builds its node dictionary from the older field set, ending with a "troopsList" entry. Nothing constructs the shape that Proc_SetPvpResult reads: pvpResult, shineCount, pvpExecState, the population-consumption list and the wave play data list, each list with a matching Cnt field. I want a second constructor that takes these values as typed arguments. That keeps the callers in SwipeBattle simple and leaves the existing constructor untouched for its current uses. Rather than passing raw dictionaries, I will convert each PvPTroopsConsumePopulationListItem and PvPWavePlayDataListItem with getDictionary(), the same way the existing lists are built. The wave item needs its own matching constructor covering the wall, its five troop slots, the guardian boss, the troops list and the guardian skills.

Numbers go into the node as long, following the convention already in this file. The PVP_EXEC_STATE enum is cast through int to long. Empty lists must still produce a count of 0 and an empty list, not a missing key. A test should build the parameter from a couple of consume items and waves, then check every key, the long types and that each Cnt matches its list length.